The roaming package purchase screen breaks when the device uses a day-first culture such as es-CO. The fields show "MM/dd/yyyy" dates, but reading them back follows the device's culture. A date like January 20 is then rejected or read as a different day, and valid purchases of regular and promotional packages fail or store the wrong dates. Dates should be shown, read and sent to the backend as month/day/year, whatever the device locale. Trying a promotional purchase should also not change that package's own end-date limit for a later attempt.

The fragment builds every date string with `ToString("MM/dd/yyyy")` and reads it back with `DateTime.Parse`. Both use the current thread's culture. The format string fixes the order of the fields, but the "/" in it is the culture's date separator. `Parse` knows nothing about the format and uses the culture's own pattern. Under es-CO that pattern is day first. Today's date, the picker results in `OnFechaInicioSet` and `OnFechaFinSet`, and the package's `FechaInicio`/`FechaFin` all follow this path. A value like "01/20/2026" fails to parse because 20 is not a valid month. A value like "03/10" parses silently as October 3. So the validations compare the wrong dates, and the wrong dates are sent to the backend.

The cause is that the fragment writes with an explicit pattern but reads with the culture's implicit pattern. I will pin both sides to one contract. Every `ToString` gets `CultureInfo.InvariantCulture`, and every `Parse` becomes `ParseExact` with "MM/dd/yyyy" and the invariant culture. The backend and the package data already use month-first strings, so those strings are the contract. An alternative is to switch the display to the device's short date pattern and parse with the current culture. That would change what is sent to the backend and what the package's stored dates must look like, so I won't do it. I'll also keep the trick for `hoy` and `today`, where formatting and reparsing drops the time of day. It just goes through the same invariant calls so it stays consistent. The fifteen-year no-end-date values in the indefinite branch get the same treatment.

`ParseExact` is strict. Any stored package date not in exactly "MM/dd/yyyy" will now throw instead of being guessed at. That is probably right, since those values already feed the same comparisons, but the package data source still needs a check to confirm it always uses two-digit month and day.

While reading the promotional branch I found a second problem. Before calling `comprarBolsaRoaming`, it overwrites `bolsaRoaming.FechaFin` with the user's chosen end date. Later, `FechaFin` is what `fechaFinBolsaPromocional` is parsed from, and it is what the promotional branch shows as the end date. So after one attempt, the package's real last day is replaced by whatever the user picked, and a second purchase in the same session is checked against that. I'll save the original `FechaFin` before assigning, and put it back right after the await. The request still carries the chosen date, and the package keeps its own limit. The non-promotional branch also reads `resultado.ResultadoAccion` without a null check. The promotional branch already guards this, so I'll add the same `resultado != null` guard there.

The `using System.Globalization` directive has to be added. Nothing outside this fragment should need changes. The stored format stays month-first, and it just becomes reliable.

The test should run the app under es-CO. The UI loop runs on its own thread, so the culture has to be set through `CultureInfo.DefaultThreadCurrentCulture` rather than the test thread's culture, and restored afterwards. It should buy two packages in a row, probably one regular and one promotional. Each time it picks an end date of January 20 next year, where the day is over 12 so day-first parsing cannot accept it. It should check the success message after each purchase. Going back and buying again does not exercise the restored `FechaFin`, since the two purchases are of different packages. Last, it should assert that the backend recorded "01/20/<year>" as `FechaFin` for both purchases.